The "total_rewind_refills" user property we send to Firebase Analytics reports the number of rewinds the player has used, so it duplicates "total_rewinds_used". It should report how many rewarded rewind refills the player has received, so the dashboard shows real refill counts.

When the user properties are set, "total_rewind_refills" and "total_rewinds_used" both take their value from Player.totalRewindsUsed. The two properties always carry the same number, and we have no figure for how often players earn a rewind refill through a rewarded ad. This looks like a copy-paste slip from the line below it. The player data already has a counter for this, Player.rewardedRewindRefillsReceived. It matches the way "total_extralives_used" reads Player.rewardedExtraLivesReceived.

The fix is to point that one property at the refills counter. I keep the property name as it is, because dashboards probably query it by that name. Data logged earlier under this name holds rewind counts, so anyone comparing old and new values should know the meaning changed. I still need to check that rewardedRewindRefillsReceived is incremented where rewarded refills are granted. A test should confirm that after granting one rewarded refill without using a rewind, the two properties report different values.